Several test fixtures build a board with a single layer the same way: create a Board, create a BoardLayer, add the layer to the board. That setup is repeated in Creating, Square and tests in other files. It should come from one shared place, so the fixtures stay short and consistent.

Right now Creating and Square each build a Board, build a BoardLayer, call board.addLayer(layer), and then hand the layer pieces. Other test classes do exactly the same thing, for example the dragged-vertex, click-selection and polygon-editor tests. I want one place that builds a board holding one layer. I'll put it as a static helper on InputTests that returns the board and gives back the layer through an out parameter. The out parameter lets callers keep using both the board and the layer without a tuple or a small wrapper type.

Each fixture then declares the layer and calls InputTests.OneLayer(out layer). Everything after that stays the same: addPiece, the polygon setup, building the TestView. The helper has to do exactly what the removed lines did and nothing more, so no test changes behaviour. No new test is needed, because the existing tests passing unchanged is the check.